The mission start button should never load a level unless the freemium object is present and allows it. Right now a scene without that object loads anyway. Separately, after backing out of a briefing, the level menu can't be reopened the usual way.

In StartMission I look up the ZalsaRix2 object, but the gate only runs when it is found. If it is null, the code falls straight through to StopAllCoroutines and the take-off and load path. I want the missing object treated like a refusal. So the condition becomes "null or CanLoadLevel false". BlockTrialApp runs only when the object exists. In both cases I reset levelMenu.levelLoading and return, so a later gaze can try again instead of leaving the menu stuck in a loading state. TriLast(false) moves after the guard, where zalsa is known to be non-null.

On the back path, BackToMenu_C calls OnMenuAfterStart while LevelMenu.levelMenuOpen is probably still true, which likely blocks choose_mission from replaying. I clear it first. The -4 case in UI_LevelMenu also records rememberedButton.

Tests should cover two things. With no freemium object, a start gaze never plays take_off and fires its side effects once per gaze. After returning from a briefing, gazing button -1 plays choose_mission again.